Deaths are being processed more than once. A comet that touches a star or comet can trigger the death routine twice in one collision, and any impact faster than 70 units per second kills outright, even planets or other immortal or shielded objects. The result is doubled loot and cash drops, and objects that should survive get destroyed. Prize drops also come out one higher than the designer's range allows. Each object should die exactly once per life and drop loot within the configured range. Immortal and shielded objects should survive fast impacts, and a respawned player should be able to die again.

Right now `Death` has no guard. It calls `DropDeathCash` and whatever follows every time it is reached. The star/comet branch of the collision handler admits in its comment that a comet may call it twice in one collision. The high-speed branch kills on any non-projectile impact with `relativeVelocity.magnitude > 70` and never looks at `isImmortal` or `isShielded`, so a fast comet striking a planet takes the planet with it. `DropPrize` has an off-by-one on both ends. `Random.Range(int, int)` excludes the upper bound, so `prizeDropMax` is never chosen. The loop then runs `i <= numberOfPrizesToDrop`, which adds an extra prize every time. With min and max both 1, that gives two prizes.

I'll make `Death` idempotent with a new `hasDied` flag. It gets checked and set at the top and cleared in `Respawn` next to `isDead`. I'm keeping it separate from `isDead` because that flag already has its own meaning tied to the one-second death delay. Depending on what sets it first, reusing it could make `Death` bail out on a legitimate first call, so that needs checking before I touch it. Guarding inside `Death` catches every caller at once, not just the two collision branches. Separately, the high-speed branch should skip immortal and shielded objects. For prizes, I'll pass `prizeDropMax + 1` to `Random.Range` and use a strict `<` in the loop, so the count is exactly the designer's inclusive range.

The scene setup for the test pirate should pin `prizeDropMin` and `prizeDropMax` to 1 so its drop count is deterministic. Tests should check three things. First, a fast comet hitting a planet is destroyed, the planet survives, and the comet drops exactly its configured loot count; with deathDropMin and deathDropMax at 5 that is 5, not double. Second, a player who dies ends up respawned at the expected position with the expected wallet balance, which probably shows death cash was taken once. Third, after `Respawn` clears the flag, the player can die again.